The lookup helpers in DataManager_User for tables T254, T280 and T231 still filter on the old column names: print start/end timestamps, output-form count ID, a long legacy A004 name, and "インデックス" line indexes. The user dataset's columns for these tables probably now carry their real meanings: operation start month, validity end month, unit-price-table and form-pattern count IDs, standard ID, row number and estimate number. The queries need to match on the current columns so the data manager builds and finds the same rows it did before, in step with the other data managers.

Each helper here runs a LINQ query over a typed table in ds_User and filters on strongly typed row properties. For T254 there is a match on design number and A000. There is also a lookup that puts A004 against an equality test and D000/D001 against a window. A third lookup turns the window comparisons around and compares A004 with less-than. T280 has an exact match on five columns and a prefix match using Left on A000 together with the line index. T231 has two lookups on design number plus L001. All of them name columns such as A000_出力帳票カウントID, D000_印刷開始日時, D001_印刷終了日時, L003_インデックス and a very long A004 property whose name is unclear and does not describe a unit-price table.

The typed dataset for these tables probably now exposes the columns under names that say what they hold: A000_単価表カウントID and A004_単価表標準ID on T254, A000_帳票パターンカウントID and L003_行No on T280, L001_積算No on T231, and D000_運用開始年月 and D001_有効終了年月 wherever the period columns appear. The other data managers are being moved to the same scheme, for example L000_設計書No and the 運用開始年月/有効終了年月 pair on T114 and T124. So these queries have to follow. If they don't, they refer to properties that no longer line up with the schema.

I'm keeping the typed property access and only changing the names. I could switch to string indexers or add alias properties in a partial row class so the old names keep compiling. String indexers give up compile-time checking, which is exactly what exposes places like this one. Aliases would keep the misleading print-timestamp names alive next to the real ones. A plain rename keeps each query's shape as it is: the operators, the AndAlso chains, the Left prefix test on A000 and the Count-then-FirstOrDefault pattern. This task is only about pointing at the right columns, not about changing what the filters mean.

I need to check the types. The old D000/D001 names suggest date-times and the new ones suggest year-month values, so I have to confirm that the method parameters D000 and D001 still compare cleanly with the typed columns. That matters for the < and >= comparisons, where a change from DateTime to a string or integer would change the ordering. The same goes for A000 on T280: Left(LEFT_A000.Length) assumes a string, and that assumption has to hold under the new name. The L003 and L001 parameters need to match the row-number and estimate-number column types as well.

Beyond this file, every other reference to the old T254, T280 and T231 property names still needs a look, including callers, the Row_T231 wrapper and any code that reads fields from the returned rows. The T253 and T244 lookups in the sibling DataManager_User file are already being moved to L000_設計書No and the matching count IDs, so the user dataset should end up consistent across files.

Tests should pin each helper to the renamed columns with small in-memory tables. The T254 ID lookup should return the first row matching design number and 単価表カウントID. The window lookups should keep their exact boundaries: strict on one side and inclusive on the other, checked with values sitting right on D000 and D001. The T280 exact lookup should need all five columns to agree. The prefix lookup should append to the caller's list without clearing it. The T231 lookups should find by 積算No, and on no match they should return False and leave the ByRef row as passed.